In the single-plate column-splice drawing, the bottom-column detail is drawn wrong. The shared endpoint where the weld symbol and the extra leaders meet lands on the wrong side of the plate. One of the vertical dimensions is also offset using the top plate's length. The bottom-column view should place these annotations the same way the top-column view does, so the drawn detail is correct.

The method that returns the shared leader and weld-symbol endpoint has two branches. For the top column, the Y coordinate is the negative of half of TopPlateLength, plus 5 in. For the bottom column, the Y coordinate is positive half of BottomPlateLength, plus 5 in. The comment describes a single rule: the point is 5 in along the plate. So the bottom branch has lost a minus sign. Its endpoint is mirrored to the far end of the plate, and the weld symbol and leaders meet somewhere other than where the top-column version puts them. I am restoring the leading negation so both branches measure from the same end. I am not rewriting the expression, because its structure already matches the top branch apart from the sign.

In the bottom-column dimension routine (command ID 113), DrawInY gets an offset of half of SectionBottomColumn.d minus TopPlateLength, plus 2 in. A bottom-column dimension should not depend on the top plate's length. One of the values built for this dimension, in the RDimensionValues constructor, uses PlateWidth. So I am switching the term to PlateWidth, which keeps the offset tied to the plate actually drawn here. I still need to check whether the matching top-column routine uses PlateWidth too, to confirm the two stay symmetric. A useful test renders a bottom-column case where TopPlateLength, BottomPlateLength and PlateWidth all differ. It should check the endpoint's sign and the dimension offset against the expected geometry.